The manufacturing formula form still relies on the old helpers secMain.DesECom, to build display names, and DB.DupChecker, to reject duplicate formula names. Other forms now use the shared display-name formatter and the common database existence check. This form should do the same, so that product labels and the duplicate-name rule match the rest of the application and the old helpers can be retired.

The form builds each produced-item entry in cboProduced from Name, CompName and Unit through secMain.DesECom. It builds the material name column of lstMaterials the same way. The formula-name validator calls DB.DupChecker("Formulate", "[Name]", text, "ID", id), and the passed ID keeps the record being edited from matching itself. Other forms, for example the workshop check in Insurance, now call TalveBex.Common.SqlHelper.Exists. New forms open their connections through Utils.OpenConnection and run their commands on TalveBex.Common.SqlHelper.Connection. This form is one of the places still left on the older helpers, which is the whole cause.

I'll swap each call for ValdaLor.SettingsUC.NameFormatter.Combine and SqlHelper.Exists, and keep the arguments exactly as they are. The table, column, excluded-ID column and id stay the same, so the duplicate rule keeps its meaning. I'm not writing a local formatting or query routine; that would bring back the duplication this cleanup removes. I still need to confirm that Combine gives the same string DesECom did, in both the combo box and the list, including when CompName or Unit is empty. I also need to check that Exists takes the five-argument form the same way DupChecker did. A test should check that saving an existing formula under its own name passes validation, that another formula's name is rejected, and that the displayed names do not change.